The vSphere Invoke-* cmdlets, including Invoke-GetHealthDatabaseStorage, look up their verb in the wrong PowerShell verb group, so they do not build cleanly. They should register under the standard Invoke verb so the module compiles and exposes the same command names.

Today the Cmdlet attribute on InvokeGetHealthDatabaseStorage takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to the lifecycle verbs, so VerbsCommon probably has no such member and the attribute does not resolve. The same mistake appears in every generated Invoke cmdlet, from the health checks and ListUsedTags to the consumption-domain zone and UMDS depot commands. I am fixing the whole set together rather than only this file. VerbsLifecycle.Invoke is the right constant. I prefer it to a literal "Invoke" string because it keeps the approved-verb lookup checked by the compiler.

The string value is still "Invoke", so the registered name stays Invoke-GetHealthDatabaseStorage. SupportsShouldProcess, ConfirmImpact.High and the string OutputType do not change. In the DeleteDepotsUmds file I also drop an unused ViCore.Common using. A test should confirm that the module builds, that Get-Command still lists each Invoke-* name unchanged, and that the confirmation prompt still appears.